The remove-enemy-attack-tokens skill spawns its guided particle through the shared Utils.CreateGameObject helper without naming the component type it expects back. Every skill should name that type explicitly so the call compiles against the reworked helper and stays consistent with the other skills.

In this skill, each token removed (up to Owner.TotalSpellEffectAmount) spawns a GuidedParticle from BattleManager.instance.Prefab_GuidedParticle, parented to playerUI's transform. The call relies on the compiler inferring the component type from the prefab argument. The helper is probably being reshaped so that inference no longer works or gives the wrong type. The fix is to state the type argument, GuidedParticle. Casting the result instead would hide mismatches, so I prefer the explicit type. This call site uses the parent-Transform overload, while the other skills use the position overload. I need to keep that overload, because the particle must stay parented under the player UI. The deferred token destruction and the moving-target launch stay as they are.

The same edit is already in ExtraDamageToken, ExtraDamageIfLessTargetsThan, VenomSpit and HealToken. I still need to search for any other CreateGameObject callers. A test should check that the spawned particle is a GuidedParticle under playerUI and that exactly TotalSpellEffectAmount tokens go when more are on the rail.